The visualizer's two per-channel drawing methods are misspelled "Vusualize…" instead of "Visualize…". The misspelling makes the code harder to search and read, and it looks careless. Fix the spelling, and keep the channels rendering exactly as they do now.

The visualizer calls VusualizeLeftChannel and then VusualizeRightChannel. A comment there notes that both passes paint the same columns and that the right pass runs second, so it sees the left pass's colors. Each method sets up a column index at 0 and a channel value at float.PositiveInfinity before drawing. The only problem is the misspelled "Vusualize" in both method names. I want a pure rename with no change in behavior. I keep the call order, left then right, so the overwrite the comment describes still happens the same way.

Both methods are private, so the call site in this file is probably the only caller. No other file needs to change. Before settling this, I still need to search the project for any reflection lookups, string-based calls such as SendMessage, or animation events that use the old names.

A test would only need to show that the project compiles and that the rendered columns come out the same as before.